The image import and delete code in this namespace uses names that hide what the values are. A single resolved path is called `paths`, or just `p`. The image dictionary is called `raster`. The width and height vectors of the raster orientation are `pt_uv` and `pt_v1`, with the meaning kept only in trailing comments. Delete also wraps its one path in an array and then runs it through a no-op `Select`. I want the names to say what the values are and the redundant wrapping gone, with behaviour unchanged, so the geometry and dictionary logic can be read and reviewed safely.

Right now the insert routine resolves the descriptor's file path into a variable called `paths`, though it holds one path. It takes the file name from that path, checks that the file exists, and shows a message box if it does not. Inside the transaction it opens the image dictionary as `raster` and returns early if the name is already a key, which leaves the transaction uncommitted. Otherwise it builds a `RasterImageDef`, upgrades the dictionary, calls `SetAt`, loads the definition, and later orients a `RasterImage`. That orientation is built from `pt2 - pt1` as `pt_uv` (commented width), `pt - pt1` as `pt_v1` (commented height), and a copy of `pt1` as `pt_v2`, and the three are logged and passed to `CoordinateSystem3d`. Delete does the same path resolution into `p`, builds `new[] {p}`, projects it through `paths.Select(t => t)`, and hands the result to `ImageUtil.Delete`.

None of this is broken, but the names mislead. `raster` reads as an image entity when it is the dictionary of definitions, and that matters next to `rid` and `ri`. The width and height being `pt_uv` and `pt_v1` means a reader has to trust a comment to know which vector goes in which slot of `CoordinateSystem3d`. Getting that order wrong would swap the image's axes, so the argument order should be obvious from the names. I'll rename to `path`, `imageDict`, `width`, `height` and `insertionPoint`, and drop the comments that only restated the names. I'm keeping `insertionPoint` as a fresh `Point3d` built from `pt1`'s coordinates rather than using `pt1` directly, so the value passed stays identical. The log line keeps its labels; only the variables feeding it change.

For Delete, the identity `Select` adds nothing: `ImageUtil.Delete` takes a sequence of paths, and a one-element array already is one. Passing `new[] { path }` directly gives the same elements in the same order. It does hand over an array rather than a lazy projection, which should not matter unless `ImageUtil.Delete` checks the concrete type. That still needs a quick look. I'm keeping the explicit array rather than adding an overload for a single path, because that would widen this cleanup into an API change.

The early `return` on an existing dictionary key and the uncommitted transaction stay exactly as they are. Both version switches on `LSE_VERSION > 3.3M` stay byte-for-byte the same; the section importer notes that this condition must agree across InsertImages and Delete. The related cleanups in the point-cloud loader and the section importer follow the same idea. There, `p` becomes `filePath`, a redundant `unit` alias is removed, and `GetType` becomes `IsSection`. Any caller of that renamed method has to be updated, and I'll compile the whole project to catch stragglers.

A test should check three things. Importing an image produces the same `ImageDefId` and the same `Orientation`: origin at `pt1`, u-axis `pt2 - pt1`, v-axis `pt - pt1`. Importing the same file twice still adds only one dictionary entry. Delete still passes exactly one path, the full path, to `ImageUtil.Delete`. The missing-file message text should also stay the same.